This form no longer builds against the reworked service-type model. The ADB entry type is now a top-level type rather than nested in ServiceType, and load-box phase setups now come back as a list. It also has an ambiguous `File` reference. It needs to compile and behave as before, so the start-up and utility tests can run.

The form aliases `AdbEntry` to `Product.ServiceType.AdbEntry` and reads `svcType.LoadBoxPhaseSetups` into a `ServiceType.LoadBoxPhaseSetup[]`. The service-type model has probably been reshaped elsewhere: `AdbEntry` now lives directly in `Product`, and `LoadBoxPhaseSetups` now returns a `List<ServiceType.LoadBoxPhaseSetup>`. Both of this form's references therefore break. The cheapest fix is to repoint the alias and declare `lbsetup` as a `List`. Converting back with `ToArray()` would copy for no reason and hide the model's real shape.

Unqualified `File` also seems to resolve ambiguously now, probably because a second `File` type is reachable through one of the imported namespaces. Which one still needs a look. A using alias to `System.IO.File` settles it without rewriting every call site.

The rest of the method uses `lbsetup` as the reference setup, with every phase scaled against the first entry. Indexing works the same on a list, but any `.Length` must become `.Count`, so I need to check each use. A test should pin down that phases are still scaled relative to the first setup's voltage and current.